The code that joins contours casts arc segments to DSegment2D before setting their endpoints. Elsewhere in the library, bool and object casts are just as unnecessary. This noise hides intent and trips analyzers. Clean these sites up without changing behaviour.

When two contours are joined, the code saves the bulge of the last arc (lastArc), sets its P2 to the first point of contour2, and then puts the bulge back. In the other branch it does the same with firstArc's P1, using the final raw segment's P2. Both assignments are written as ((DSegment2D)lastArc).P2 and ((DSegment2D)firstArc).P1. The arc type probably derives from DSegment2D and exposes P1 and P2 directly, so the upcast adds nothing. I need to confirm that the arc class does not hide P1 or P2 with a `new` member. If it did, dropping the cast would call a different setter.

I keep the save-and-restore of the bulge. Setting an endpoint may recompute the bulge, so the restore is still needed. Related sites elsewhere drop the same kind of cast: P13D and P23D, the bool and object casts, and a double cast through ToolPath. A test should join contours that end and start with arcs, then check that the endpoints are snapped and the bulges are unchanged.